Two player behaviours have no tests. A slideshow prepared to start partway through should begin playback from that point. The desktop story player should draw onto its own full-size texture instead of the engine's shared black texture. Both need regression tests.

SlideshowPlayer.Prepare takes a trailing argument that is probably the start position, and the value before it, 6, is probably the total length. No test checks that a non-zero start is honoured. I plan to prepare with a start of 2, advance 30 frames with the existing Frames helper, and assert that GetCurrentTime is 2.5 to three decimal places. That value only works if the start offset is kept and if the helper's frames add up to half a second, which I still need to confirm against the helper. If the offset were dropped, the result would be 0.5, so the test catches that.

UnityStoryPlayer reports its render target through OnTargetTextureChanged. The risk is that it resizes or paints Texture2D.blackTexture, which is a global that other code relies on. The test captures the reported texture after Prepare and checks two things: the target is 1600 by 900, and blackTexture is still 4 by 4. Checking both sides pins the intended behaviour and also shows that the shared texture was not changed as a side effect. This is better than only checking that the target is not null. I expect no production change to be needed, but I will run both tests to confirm.